In the multiple-files branch of the log conversion, the local names `count1` and `file1` say nothing about their purpose. One is the index of the unit slot in `resultInfo.results` that each file fills. The other is the full path built from `filePath` and the trimmed file name. I want these names to describe what they hold so the loop is easier to follow. Behavior must not change.

Today the loop over `resultInfo.layoutInfo.fileNames` keeps a `ushort count1` that starts at 0. Each iteration ends by storing either `SortResultsAscending(testResultOrLimits)` or the unsorted dictionary into `resultInfo.results[count1++]`. The comment there already says files map to units 0, 1, … in ini order, so the counter is really a unit index. `file1` is `filePath + @"\" + file.Trim()`. It is used for the existence check and for `ReadAllLines`, and the missing-file branch calls `GetRequiredFileName` with the raw pieces, not with `file1`. The number-suffixed names read like throwaway temporaries and hide that meaning.

I'll rename them to `unitIndex` and `filePathName` at every use in this block. I'll keep the types, the post-increment and the path concatenation exactly as they are. Switching to `Path.Combine` or to a `for` loop is tempting, but either one could subtly change behavior (for example with rooted names or empty entries), and this is meant to be a pure rename. Before committing I need to check that neither new name collides with another local in the enclosing method's scope, because C# rejects a duplicate name in an outer scope. Existing conversions of multi-file layouts should produce identical output, and that is enough to confirm the change.